When opening a UI function on the device model fails, the container leaves its transaction and DTM-specific event handlers attached to the DTM UI messaging object. This happens when a deadlock is detected and the signal is completed with an exception, and when registration returns no registration response. Later events can then reach a signal adapter that belongs to an aborted function. That leaks the adapter and may cause wrong notifications. Failed registrations should leave no subscriptions behind.

The container subscribes m_DtmUiMessagingSignalAdapter to four events on DtmUiMessaging: DtmSpecificEventOccured, TransactionClosed, TransactionCommitted and TransactionStarted. It does this before it sends the registration messages. There are two failure paths that leave those subscriptions in place. In the deadlock-detected branch the code calls signal.SetExecutionResult(catchedException) and clears m_DeadlockDetectedAction. In the branch after EndSendMessages, when the responses are null or contain no GuiFunctionRegistrationResponseMessage, it throws an InvalidOperationException. Both paths end the registration attempt, but the adapter stays hooked. Every later transaction or DTM-specific event would still be forwarded to it. That keeps it alive and can signal state for a function that never opened.

The fix is to unsubscribe all four handlers in both branches just before the signal is completed or the exception is thrown. I considered one shared cleanup helper or a finally block. But the success path must keep the subscriptions, so a finally block would need an extra success flag. Detaching explicitly at each failure point keeps the change local, even though the four lines appear twice. Unsubscribing a handler that is not attached is harmless, so the order of events does not matter. I still need to check whether other exception paths in this method, or the normal close and dispose path, detach the adapter the same way. A test should cover both failures. It should force a deadlock detection, and separately return no registration response. Then it should raise the four DtmUiMessaging events and assert that the adapter no longer receives them.